The shared framework libraries now publish their types under the Com.Mentz namespaces and no longer under Com.Evletro. The BravoVo app, including its Android departure widget, still references the old namespace, so it no longer compiles against the current framework. It needs to build again.

RALSATODepartureWidget imports Com.Evletro.Common, Com.Evletro.Common.Profile and Com.Evletro.Companion.Template.Page. It also derives from the fully qualified Com.Evletro.Companion.Droid.Widget.CompanionDepartureWidget. Once the framework ships under the Com.Mentz root, every one of those names fails to resolve. The fix is a straight rename in this file: swap the Evletro root for Mentz in the three usings and in the base class. The widget's own behaviour does not need to change. A global alias or a shim namespace is possible, but it would keep the stale name alive, so I rename directly instead.

The same rename has to reach the other app files that use the framework. That includes the configure activity, where I can also drop imports that are no longer needed, and the views. It also covers the framework types whose prefix changes, such as EvletroButton becoming MentzButton and EvletroThickness becoming MentzThickness. The test is that the project compiles. After that, the widget should still register and show departures as it did before.